Two problems in the data grid control. Columns listed as invisible are not hidden correctly. Once the filter form has been shown, it also keeps the copy and settings of the old load object after ObjektProLoad is assigned a new one, so the filter works on stale data. Both should behave correctly.

When the grid builds template columns from their definitions, it handles any DataPropertyName in invisibleColumns by setting the column's DisplayIndex to -1. DisplayIndex is an ordering position, not a visibility switch, so the column does not really get hidden and probably misbehaves once it is added to Columns. The WPF way is to set Visibility to Collapsed, which removes the column from layout and keeps its definition in the collection.

The filter form, frmFilter, is created lazily in zobrazFilter and kept between calls so the user's filter settings survive. The ObjektProLoad setter already clears objektProLoad_originalKopieProFilter, but it leaves the cached form alone. Because the form is only built when frmFilter is null, the stale form is reused, and the fresh copy of the new load object is probably never taken. I'll dispose the form and null it in the setter, so zobrazFilter rebuilds both the form and the copy. I'll also update the comment about when the form is released. A test should check that a new ObjektProLoad gives a fresh filter form, and that invisible columns render collapsed.